The side-based border creation types in CreatingTypes (CreateOnInner, CreateOnOuter, ToTheInterior, ToTheExterior) each have their own separate value, so callers get no defined inside/outside meaning. Callers need "interior" and "exterior" to reliably name the same side as the Right and Left types.

In CreatingTypes, CreateOnCenter and MiddleAxis are already aliases of Center. But CreateOnInner, CreateOnOuter, ToTheExterior and ToTheInterior carry their own numbers, 8, 9, 18 and 19. Any code that switches on Left and Right probably treats these as unrelated values. The concept-board code shows the damage: it has to pick Left for "inside the area" and Right for "outside". Anyone reading it must know which raw side means interior. I will make the four names aliases, so inner and interior equal Right and outer and exterior equal Left. Right is the side that lies inside a closed outline, the RelativeCCW +1 side of a line. I will write that rule in a comment. Aliasing is better than adding new cases to every consumer, because the existing Left/Right handling then covers these names with no extra work.

One edge case is the old values. Anything persisted or compared as 8, 9, 18 or 19 would break, so I still need to check for serialized or hard-coded uses of those numbers. A switch with separate cases for an alias and its target will no longer compile, and those cases must be merged. The board call site should switch to ToTheInterior for FromEdges and ToTheExterior otherwise. It is worth confirming that this keeps or corrects where the border is placed. A test should pin down that ToTheInterior equals Right and ToTheExterior equals Left. It should also check that a border built ToTheInterior on a closed outline lands inside it.